The hover counter in TeamSelection is a private field named `i`. That reads like a loop index and says nothing about its role, which is limiting the green tint and hover sound to once per hover. It should carry a descriptive name, and behavior must not change.

Right now `i` is a private int. OnMouseOver checks `i < 1`, sets the material color to green, plays sound 0 at volume 0.5 and increments `i`. OnMouseExit sets the color back to gray or white depending on a condition and resets `i` to 0. A comment already explains this counter, but the name `i` suggests a throwaway loop variable, so anyone reading OnMouseOver has to depend on that comment. Renaming it to `hoverCount` makes the intent clear at every use.

I'm keeping it a counter and not changing it to a bool. That would be a small semantic change, and I want this to be a pure rename with the same comparison and increment. The field is private, so other scripts can't reference it. I only need to update the declaration, the check and increment in OnMouseOver, and the reset in OnMouseExit. Nothing new needs testing beyond confirming that hover still tints and plays the sound once per entry.